Two screens do not work properly today. At the start of a run, a controller player cannot take the offered relic or skip it, because the choices and the Skip button cannot be reached or confirmed with the pad. In the text scenario, the wanderer's line offers seven responses, but the seventh cannot be reached by moving down the list or by clicking it. So its outcome, "So be it!" followed by the fight, never happens. Both paths should work with the controller, and the seventh answer should also work with the mouse.

This test file already drives scenes through input commands. One example is pressing UISubmit and checking that the Wanderer speaks and that max health becomes 105. I want two new tests that pin down the fixes being made to the run-start relic screen and the scenario's response menu. The tests need `System.Linq` to build repeated presses. They also need `SceneManager` to load scenes and read the active one, plus `RelicIcon` and `Relic` to read what is offered.

The relic test loops over choosing and skipping. Each pass sets `NewGame` and loads the run-start scene. The first press only makes the input the controller's, and the first choice should then hold the focus. Next, the test reads the relic on "RelicChoice1". To choose, it moves right once, submits to open the confirmation, waits, and submits again. This relies on the panel giving its confirm button the focus. To skip, it moves down to Skip and submits. I probably need to check that "RelicChoice1" is really the icon that one move right lands on, given how the choices are named. After a wait, the test asserts two things: the relic's effect is active exactly when it was chosen, and the run has reached the forest map.

The scenario test first enters a run and waits for "Battle", so the fight it starts has a map behind it. It then loads "TextScenario" with the game's scenario twice. The first pass uses seven downward moves and two submits. The second pass clicks AnswerButton7 and then AnswerButton1. Moves prove that navigation reaches the seventh button. Clicks prove that the button exists and is wired. Each pass asserts the "So be it!" line and that the active scene is "Battle" again.